A connection can't be created with its data source type up front; the type has to be set afterwards. Also, when a connection string is given only through ConnectionString, the encrypted form of the connection string comes back empty instead of encrypted. I want both to work so that callers get a usable encrypted connection string and a connection already bound to its provider.

Right now the class has only a parameterless constructor, so _DataSourceType starts unset until someone assigns it. The encrypted-string getter checks IsEncryptedString(_DataConnString). When the value isn't encrypted, it encrypts _DataConnString. If the caller only ever set ConnectionString, that field is Nothing, so there is nothing to encrypt. The class relies on IsEncryptedString, but I have no definition of it in this class, so I'll add a private one here.

My plan is to add a constructor taking a DataSourceTypes value and storing it in _DataSourceType. In the unencrypted branch, I'll fall back to ConnectionString when _DataConnString is Nothing. IsEncryptedString returns False for null or empty input. Otherwise it tries to decrypt the value with a new TripleDES instance built from this connection's DataSourceType, and treats any exception as "not encrypted". Because that encryption depends on DataSourceType, the type must be set before the check. That is another reason for the new constructor.

Tests should cover a few cases. Set only ConnectionString, then confirm the encrypted property returns a value that decrypts back to the original. Confirm plain text and empty strings are not reported as encrypted, and that a value encrypted by the same connection is.